The "show help" checkbox on the TDCS infringements form does not stick. When it is unticked or ticked, the choice is lost the next time the form opens. The preference should be saved where the form reads it at load, so tooltips stay the way the user left them.

At present chkShowHelp_CheckedChanged writes "ShowHelp" under sAppName in the literal section "Settings". LoadSelectedItems reads that value from the "Options" section. The write and the read therefore never meet, and the saved choice has no effect. The handler also sets ToolTip1.Active and lstReports.ShowItemToolTips directly, so the change looks correct for the current session only.

I will write to the section named by RegKey_ApplicationOptions instead of the hard-coded "Settings", and update the comment to say where the value is read. I prefer this to moving the read: the loader's other options probably already live under that section, and a named constant keeps the two sides from drifting apart again. I still need to confirm that RegKey_ApplicationOptions resolves to "Options". Any value already stored under "Settings" will no longer be read. A test should toggle the box, open a new form, and check that the box and the tooltips match the saved choice.